In the ability menu, points a player spends on one member must be kept when they switch to the next member, not only when they leave the menu with Escape. The test should cover this path so a switch can never silently drop the spent points.

The current test opens the ability menu, moves right twice onto Vigor's second entry for Savion, confirms with Enter, and then presses Escape. Only after that does it check that Vigor's first two entries are active and that Ashley's health has grown by 5%. So the only commit path it proves is closing the menu. Switching members with E is a different path, and nothing tests it. If that path threw away pending choices, the test would still pass. I still need to look at how AbilityMenu handles E to be sure it commits.

I will keep the same scenario: Savion at level 6 with two points, both spent on the second Vigor entry. The only change is that I press E instead of Escape before checking Vigor's entries. That makes the check prove the points were saved at the moment of switching. After that I press Escape and check Ashley's health the same way as before. This also covers closing the menu after a switch, and the party-wide health bonus must still be applied exactly once, at 1.05 times, and not doubled.